The host-lookup code still tracks resolved SQL server addresses through counters named after the old CNG product, even though the project now uses a different product name. The fields should be renamed to match, so that the naming stays consistent and readers aren't misled.

This routine resolves a hostname with Dns.GetHostEntry and copies each address string into ER_Data.IPAddress. It uses ER_Data.numCNG_SQLs as both the write index and the running count, and it stops once that count exceeds ER_Data.max_CNG_SQLs. If resolution throws, the catch block puts "0.0.0.0" in slot zero, resets the count to zero and clears NameWorked. The logic is fine. The problem is that the counter and limit still carry the CNG prefix, so I'm renaming them to numDORVOTIA_SQLs and max_DORVOTIA_SQLs and leaving the comparison, the increment order and the fallback untouched. The local errorCNG1 in the catch is only a message holder, so I'll leave it.

A rename only works if the declarations in ER_Data change with it. Every other reader of these two fields elsewhere in the project also needs a look, or the build breaks. A test should check two cases. A resolvable name should fill IPAddress and leave the count equal to the number of entries written. A lookup that throws should leave "0.0.0.0" in slot zero with a count of zero.